In the cryptography tests, the helper subclass that exposes BaseService's field decoding is named CardService. That name suggests a real card service rather than a test-only decoder, which misleads anyone reading the tests. The helper should have a name that says it only decodes fields.

The nested class in CryptographyServiceTests derives from BaseService. Its one job is to expose the protected DecodeField through a static Decode method, so both tests can check that a value encoded by ApiServer.Formats.Encode comes back unchanged and that an unencoded value such as "B-12345678" passes through as sent. Calling it CardService implies it models card logic, which it does not. Renaming it to Decoder makes the intent plain. I am not adding a separate helper, because subclassing BaseService is still the simplest way to reach the protected member.

The rename touches the class declaration and the two call sites in WhatTheServerEncodesIsDecoded and AFieldThatIsNotEncodedIsKeptAsSent. Since the class is nested and private to the test, nothing outside this file should refer to it, but a quick search for CardService is worth doing to confirm. Behaviour stays the same, so the existing InlineData cases and the pass-through test remain the checks, and they should pass unchanged.